Negative numbers written to VM memory don't come back as the same value, and they don't look like x86 memory. A byte of -5 is stored as 0x85 and read back as -123. Words, dwords, qwords and 128-bit values each use their own sign-and-magnitude layout. Signed saturation clamps 8 bits to -127..128 instead of -128..127. The BigInteger two's-complement conversion breaks at 64 bits.

Every width should store and read negatives in two's complement, low byte first. Each value should round-trip, and programs that write dw -1 or dd -5 should see the bytes a real machine would.

Today every signed writer does its own thing. FromByteSignedToMemory and FromBytesToMemory negate the value and set bit 7, so -5 becomes 0x85. FromMemoryToByteSigned then masks off bit 7 and returns -(0x80 - 5), which is -123, so the byte path does not even agree with itself. FromWordToMemory and FromMemoryToWordSigned pair up as sign-and-magnitude over 15 bits. FromDWordToMemory writes the magnitude and then forces bit 31, so a magnitude above 2^31 - 1 collides with the sign. FromDoubleQWordToMemory sets bit 127, but its reader ignores that bit. FromQwordToMemory is the worst case. It runs the value through the BigInteger ConversaoComplementoDe2, which does its shifts on int. For 64 bits, 2 << 63 has its count taken mod 32 and gives 0, and 1 << 64 gives 1. The code then splits the result, which for 64 bits comes out as -numero - 1, with % and /. Finally it forces bit 63 on.

The root cause is that there is no single encoding. I want plain two's complement, little-endian, at every width, because that is what the instructions and a real machine expect. I could patch each sign-and-magnitude pair so it is at least self-consistent, but that still gives wrong bytes for dw -1 and leaves the magnitude-versus-sign-bit collision. Masking is simpler. BigInteger's & with 0xFF gives the low byte of the two's-complement form even for a negative value. Its >> is arithmetic, so shifting by 8 keeps the sign while I peel off bytes. That makes the qword, dword and dqword loops identical and removes the Overflow flags. The BigInteger-address qword overload can simply delegate to the long one. Word and byte writes become a mask with 0xFFFF and 0xFF.

On the read side, casts do the sign extension: sbyte for bytes, short for words. For dwords and qwords I'll go through uint and ulong on the unsigned FromMemoryToDWord and FromMemoryToQWord readers. The BigInteger-address dword reader should delegate as well. This also settles FromMemoryToDWordSigned and FromMemoryToBigDecimal, which both read the format the dword writer produces.

OperationSignedSaturation needs its limits moved to -2^(n-1) and 2^(n-1) - 1. The self-checks near the top of the file that currently assert 128 and -127 for 129 and -129 must change to 127 and -128. In ConversaoComplementoDe2 I'll do the shifts on BigInteger.One, so that 32 and 64 bits yield -numero like every other width.

Out-of-range inputs get truncated to the width rather than tripping a cast. A dd of 4000000000 becomes bytes 0x00, 0x28, 0x6B, 0xEE instead of overflowing an int. Elsewhere, the memory address mode's setter casts the value to int before SetMemory. That has to keep the low 64 bits instead, or a 32-bit value of 2^31 or more still fails before it reaches these helpers. Other callers that relied on the old layout probably need a look, especially any code that still sets a top bit by hand.

Tests should run small programs on a fresh VM and check raw memory. A dw -1 must give FF FF, a dd -5 must give FB FF FF FF, and a large dword must land as its little-endian bytes. Writing -2 to a word and printing it should give -2, and reading the -5 dword should give -5. A 32-bit store of 3000000000 through a segmented address should match BitConverter's bytes. NEG on a 32-bit register should leave -5.